When a meter answers a get, set or action with a failed data-access result, the exception tells us the member id, the OBIS code and the response PDU. It doesn't say which check rejected the response. The message should name the place that raised the error, so field logs can be traced without a debugger.

Today CheckResponseStatus returns early when the status is acceptable. Otherwise it builds the message with string.Format. It picks msgAttributeAccessError or msgMethodAccessError depending on RequestMember.IsAttribute(), and passes RequestMember.Id and RequestMember.Obis. It puts the upper-cased response PDU name in front unless the PDU is INVALID_PDU. Finally it throws CosemDataAccessResultException with the status byte. Nothing in that text identifies the checking routine.

I'll pass nameof(CheckResponseStatus) as a third format argument. That keeps the name correct if the method is renamed, unlike a hard-coded string. string.Format ignores an unused extra argument, so the two message resources probably need a {2} placeholder before the name actually appears. That still needs a look in the Messages resources. The PDU prefix and the status byte handed to the exception stay as they are.

A test should fail a request and check four things:
- the exception message contains the method name;
- it still contains the id and OBIS;
- it keeps the PDU prefix;
- the exception carries the original status value.